The VAT type selector on the person form does not offer the Undefined type: its list starts at Standard. The income-tax and accumulated-pension controls are enabled only for Standard, and switching to any other type clears them. Taxes should be editable for the type they are actually saved under, which is probably Undefined, so users can record these settings and have them persist.

Today the form fills comboBoxVATType by looping from VATTypeENUM.Standard up to VATTypeENUM.Untaxed, so Undefined never appears. Two handlers key off Standard. The VAT-change handler unchecks checkBoxIncomeTax and checkBoxAccumulatedPension whenever SelectedIndex - 1 is not Standard, and its comment says their handlers then write false into MyPerson. DisableBeTaxed enables the tax block only when SelectedIndex - 1 equals Standard. As far as I can tell, Person.Update saves the tax settings only for the Undefined type, so the UI and the save path disagree and the taxes entered are probably lost.

I'll make Undefined the type that owns the tax block, rather than changing the save logic to follow Standard, because the save side is probably the rule other code depends on. So the loop starts at Undefined, and both comparisons and their comments refer to Undefined. I still need to check the SelectedIndex - 1 mapping. The list now starts one enum value lower, so whatever supplies the offset, such as a leading blank item or the enum's numbering, must still line up. The same check applies to code that sets SelectedIndex from a stored VAT type. A test should load a person of each VAT type and confirm three things: the right combo entry is selected, the tax controls are enabled only for Undefined, and moving away from Undefined clears and saves both boxes as false.